The extension library carries several public helpers that nothing depends on any more. Among them is the one that guesses an element's main material from the largest face across its solids. They widen the surface we maintain and document. They should be retired so the library exposes only what is actually used.

GetLargestFaceMaterial on FamilyInstance returns null for a null instance or when GetSolids yields nothing. Otherwise it walks every face of every solid, keeps the first face of greatest area, and looks up that face's MaterialElementId in the document. Alongside it are other dead helpers in sibling files: element-versus-element intersection with link transforms, GetLinkTransform, the MEPCurve overload of GetConnectorProfileType, and the worksharing checkout-status getters. The cause is the same throughout: surface area that nothing calls. I am deleting rather than deprecating because these are extension methods inside the project, and keeping them invites drift without any benefit.

The risk is a remaining caller, including one that resolves through extension-method lookup. I still need to search the solution, and any resource files or plugin text used only by these helpers, before removing them. GetSolids and the other shared helpers in this file stay, because the remaining members still call them. No new behaviour is added, so the check is simply that the project builds and the existing tests for the other helpers still pass.